Several AKUZ entities register the standard delete and open-form commands in DefineCommands inconsistently. The delete command carries different purposes across entities (DataChanging, Write, Default, ReusableCommand, Special), and the open form comes from VCLib's OpenFormProcess. Every entity should tag delete as Delete and open as Open, and open forms through the PriteTra process, so clients treat these commands uniformly.

In this entity's DefineCommands, the delete command is built with CreateForObject on "COMMAND_DELETE" with ProcessCommandPurpose.DataChanging. The default open command uses VCLib.Processes.UI.OpenFormProcess.Create(this, true, context) with the Open purpose. The purpose here is merely wrong, not missing. Sibling entities show the same drift: each picked its own purpose for delete, and some used Reference, Editor or OnObject for open. So anything that classifies commands by purpose probably sees the same delete action differently per entity. I'll set delete to ProcessCommandPurpose.Delete and switch the open form to PriteTra.Processes.UI.OpenFormProcess, keeping the existing true argument, context, icon resource names and the trailing true on the delete entry.

I'm not reworking the shared registration into a helper. The task is just to align each call site to one convention, so most sibling entities get the same two-line edit. Their usings and icon assembly names, such as the RaldaVia ones, need cleaning up alongside. I still need to check that PriteTra's OpenFormProcess.Create has the same signature. A test should assert that each entity's delete command reports the Delete purpose and its default command reports Open.